Reading a value by bind path behaves differently depending on where it is called. The general helper for any object matches property names exactly. A business component's own lookup ignores case. Both should resolve paths the same way, case-insensitively, so a bind path works everywhere.

Right now MethodSet.GetObjectMemberValue walks a dotted path with a plain GetProperty(name), so names are matched case-sensitively. The business component has its own copy of the same loop in GetProperty, built on a private PropertyOf that asks for public instance properties with IgnoreCase. SetProperty uses that helper too. The two paths disagree on case, and the throw-on-missing logic exists twice. I'll move MethodSet into its own file under Welririx.Core. It gets an internal PropertyOf with the case-insensitive flags and the same "has no property" ArgumentException. GetObjectMemberValue will use it, the component's GetProperty will just delegate, and SetProperty will call MethodSet.PropertyOf. Making it internal rather than public keeps the lookup inside the assembly.

Edge cases stay as they are. A null partway along the path returns null. A missing name throws. Non-public properties are not matched; static ones, which GetObjectMemberValue matches now, will not be.

A test should check that a mixed-case path resolves through both GetObjectMemberValue and the component's GetProperty. It should also check that a missing property still throws.